When a payroll CFDI is read back, the retirement and pension total from the Nómina 1.2 Percepciones node always comes out as zero, even when the XML has a value. The amount should be read correctly so totals and printed receipts are right.

The Percepciones block reads its totals by name through R.xml4 and converts each with Q.tod. For the retirement total it asks for the attribute "TotalJubiliacionPensionRetiro", with an extra "i". The Nómina 1.2 attribute is spelled "TotalJubilacionPensionRetiro", so the lookup probably finds nothing and Q.tod probably turns the empty result into zero. The other totals use correct names and are not affected. The fix is to correct the string passed to R.xml4. I keep the misspelled property nom.TotalJubiliacionPensionRetiro as it is, because renaming it would mean touching every consumer of that class, and the misspelling there has no effect on the parsing.

The same misspelled lookup appears in the solvolor and sellaTimbra40 readers, so they get the same correction. The code that writes this attribute also needs a look, to check it uses the standard spelling. A test should parse a Nómina with a nonzero TotalJubilacionPensionRetiro and check that the value is carried over. It should also check that a document without the attribute still gives zero.